The WarpDrive sign-in flow has two crash-prone spots. If the periodic page-load check throws, the exception escapes an async timer handler and is lost or tears down the process. In the legacy login path, a null username from the page script throws and skips completing the use case, yet a success metric is still recorded. Both failures should be handled gracefully and logged.

The loading timer's Elapsed handler is an async lambda that awaits CheckPageLoadedAsync with nothing around it. Because it is effectively async void, any exception thrown there cannot be observed by a caller. It likely surfaces as an unhandled exception on the thread pool. I'll wrap the await in a try/catch, log the error, and set _isPageLoading back to 1 with Interlocked.Exchange. The flag is probably read and written from timer callbacks, so an atomic write matches how it is likely handled elsewhere. My guess is that resetting it to "loading" lets a later tick retry instead of leaving the state stuck. That still needs a look against how CheckPageLoadedAsync uses the flag.

In the legacy branch, RetrieveUserNameAsync can return null, and the unconditional Trim then throws. The existing comment admits this diverges from the other branch, which tolerates null and falls back to earlier captured values. A null-conditional Trim aligns the two branches, and the comment needs rewording to match. Tests should pin down two things: a throwing page check must not propagate and must leave _isPageLoading at 1, and a null username must still reach the fallback and CompleteUseCaseAsync.